The project does not build. The worker progress message kinds are declared twice in the same namespace, under different names, and the step that handles one message store at a time fails to compile where it picks its next page. Also, going back from that step and returning later does not start over from the first store. The wizard should build and restart the store list cleanly.

WorkerProgressMessage exists in two files of the YourAssistant4Outlook namespace. One declares setupFolders, reportFolder and reportNextEmail, which the analysis sends. The other declares reportStoreItems, reportFolder and reportNextEmail, which the workers use. Two types with the same name cannot compile. I drop the other declaration and keep the one here, adding setupFolders as the first member with reportStoreItems as an alias of it. Both spellings then mean the same value, and I avoid renaming every caller. NextPage fails for a different reason: m_step5 and m_step4 are different step classes, so the conditional has no common type until one branch is cast to EAGenericStep.

This step returns to itself until m_allDone, working through m_messageStores. OnBeforeMoveBack only returns true, so the stored list survives a trip back to step 3. Clearing it there should make the next showing list the stores again from the first one. I still need to check that the show path rebuilds the list when it is null.

A test should confirm that the build succeeds, that setupFolders equals reportStoreItems, that NextPage gives step 5 once all stores are done, and that going back and forward again begins at the first store.